Some local variables in SysAuthService's user-list sync and paging code have cryptic short names, like a single-letter cursor variable and abbreviated names for the parsed "total" count. This makes the sync logic harder to read and review. Please give them descriptive names so the intent is clear at a glance, without changing any behaviour.

In the incremental sync path, the code reads syncState.LastUserListSyncUtc into a variable called u. It moves it back by the overlap minutes, clamped at zero with Math.Max, and converts it to local time for incrementalCursorLocal. In two other places the code reads the "total" property from a JSON result element. It tries TryGetInt64 into tl and falls back to TryGetInt32 into ti. Neither name tells a reader what the value is. The name u also hides the fact that the value is in UTC before conversion, which matters because the local-time conversion happens right after.

I'll rename u to cursorUtc so the time zone is in the name. I'll rename tl and ti to totalInt64 and totalInt32 in both total-parsing blocks. Pulling the duplicated total parsing into a shared helper is tempting, but the two call sites differ in their guard: one also checks that resultEl.ValueKind is Object. I'd rather keep this a pure rename and not change behaviour. All names stay local to their scopes, so nothing outside this file should need updating, though I'll confirm the build. Since there is no behaviour change, no new test is required. Existing sync tests, if any, should still pass unchanged.